Login providers are identified by bare integer constants, so any int can be passed where a login type is expected and the compiler cannot catch mistakes. Login types should become a proper typed set of values, while every provider keeps its current number so existing comparisons and stored values still match.

Today `LoginSdkType` is a static class of `public const int` fields, 0 through 7. Because of that, every method parameter, field and attribute that means "a login type" is really just an `int`. Nothing stops a caller from passing an unrelated number, and reading a signature does not tell you which values are valid. Keeping the constants and only documenting them would not fix this. Turning the class into an enum gives the values a real type, and I keep each underlying number exactly as it is: None/NULL is 0, Account 1, Apple 2, Google 3, Guest 4, MobilePhone 5, Facebook 6 and ID 7. The doc comment warns that those numbers are compiled into callers, so they must not move.

Several members get new names: NULL, GUEST, MOBILE, FACEBOOK and IDLOGIN. Every reference to None, Guest, MobilePhone, Facebook or ID across the project has to be updated. Places that compare or store the value as an `int` now need an explicit cast, because an enum does not convert to `int` implicitly. `LoginSdkAttribute` keeps its `int` constructor and gains an overload that takes `LoginSdkType` and casts it, so its `Type` stays an `int`. Code that looks up SDK classes by that int probably keeps working, but it still needs a look. A test should pin each member's numeric value to its old constant and check that `LoginSdkAttribute(LoginSdkType.X).Type` equals `(int)X`.